The download dialog updates its progress bar and sets its result from its background download thread. When Windows Forms checks for cross-thread calls, that is illegal. The download should still finish with OK and copy the file byte for byte, and its controls should only be touched from the thread that owns them.

The test currently shows the DownLoad dialog and asserts OK. Afterwards it compares the downloaded bytes with the site copy. It runs with Control.CheckForIllegalCrossThreadCalls left off, so the worker thread can write pBar.Value, pBar.Maximum and DialogResult, and call Close(), and nothing complains. Once the form's worker uses Invoke for those updates, I want the test to prove it. Otherwise a later direct control access would go unnoticed.

So I turn the flag on before creating the dialog and reset it to false in a finally block. It is a static setting, and other tests in the run shouldn't inherit it. The using block stays inside the try, so disposal also happens under the check. The byte comparison stays after the finally, as before. I rename the test to state the thread requirement. If the worker throws a cross-thread InvalidOperationException, it probably gets caught and turned into Cancel, so the Assert.Equal on OK is what fails.